When Mesh To SubD or SubD To Mesh is accepted straight from its panel with Preview off, the result does not take the input's place in the view. The input object can stay visible, and the new Sub-D or mesh can stay hidden, because it sits under a container of its own and not under the command. Accepting with Preview off should leave the same visible state as accepting with Preview on: inputs hidden, results shown and selected. This applies to every conversion whose results live outside the command, so users see what they just made.

In AbstractConversionCommandMode, accepting with PreviewCommand false only invalidates the command (geometry, all graphics, sub-object selection) and calls Send. That runs the command, but nothing hides the inputs or shows the results. The preview-on path does that work: it sets each input top-level object's IsNodeVisible to false and each result's to true. Both paths get results only from CurrentTopLevelCommand.GetResultingGeometryObjects(). For Mesh To SubD, SubD To Mesh, Brep To Mesh, Brep To SubD and the quad wraps, the produced object is held as an output under its own container, so that call probably misses it. As a result, even preview on would not show it, and graphics caching and selection on accept would skip it.

I will make the non-preview accept call PreviewCommandOn() instead of the bare invalidate-and-send, so one path runs the command and swaps visibility. I still need to check that PreviewCommandOn runs the command the same way the old Send did. I will also add a private GetResultObjects helper that starts from GetResultingGeometryObjects and AddUniques every AbsGeometricObject in GetOutputs(). Using AddUnique means a command that reports an object both ways does not list it twice. This helper replaces the direct call in accept, in preview on and in preview off, so graphics creation, selection and visibility all see the same set. I prefer this over fixing each conversion's GetResultingGeometryObjects, because the shared mode is the one place all of them pass through.

The test imports an OBJ cube, runs Mesh To SubD and accepts at once with Preview off. It checks that the cube is hidden and that the Sub-D's container graphic (its parent command's ResultingGraphicObject) is visible, since a Sub-D out of edit shows as that B-rep. It then runs SubD To Mesh on that Sub-D and checks that the output mesh is visible.